The test player's pattern reader misbehaves in two situations. After a bonus round, it returns a wrong pattern. After a scene load, such as a restart, continuing, or entering dinamic mode, it can pick up panel presses from before the load. Tests for the dinamic mode, continues and restarts need the pattern read to reflect only what lit after the latest relevant event.

Today `Do` moves `mark` to the end of the output only after a colour, "life" or "watch" command whose output lacks "nothing to click". `Pattern` waits while "freno" is shown and then collects `[anim] X Pressed` lines after `mark`. This has two gaps. First, a command that loads a scene, such as "dinamic" or "restart", leaves `mark` at the last press of the earlier game, so old panels leak into the next pattern. Second, the bonus panel in dinamic mode can be up after the wall drops, so `Pattern` may return before the bonus round ends. Bonus taps would also be counted as pattern steps.

My plan has two parts. In `Do`, if a command's output contains a "[scene] " line, I set `mark` to that line's offset and not to the end of the output. That way anything lit after the load in the same command still counts. Because this check runs after the press check, a scene load wins over a press. In `Pattern`, I also wait while "panelBonusUI" is shown. Tests should pin down that a bonus round is followed by a clean pattern of the expected length, and that restarting or continuing yields only the new round's steps.